The permission model has been reworked into a consistent Create/Modify/View/Delete vocabulary, with some older fine-grained rights folded together. The project edit page still uses the old names (AddRemoveEditProject, EditProject, ViewAlerts, AddRemoveTriggers, EditConditions and others) in its entry check, its required-permissions list and its grid column visibility, so it no longer fits the new set. It should use the new rights consistently, and clearing a project's temporary session values on leaving the page should also clear the impersonation user entry.

Today the page gates entry in Page_Load with IsAuthorized(Permission.AddRemoveEditProject, Permission.EditProject) and redirects anyone who lacks them. The RequiredPermissions override returns thirteen old rights covering projects, alerts, trigger order, triggers and conditions. The row-data-bound handlers for the triggers, conditions and project-alerts grids show or hide the first two columns, delete and edit, using AddRemoveTriggers/EditTrigger and AddRemoveConditions/EditConditions. The alerts grid passes ProjectName as well.

The Permission enum now uses names like CreateProjects, ModifyProjects, ViewProjects, CreateTriggers, ModifyTriggers, CreateConditions and ModifyConditions. The sibling pages are being moved to the same vocabulary: users, roles, licences, project files and the condition editor. This page has to follow. Where an old right has a direct counterpart I map it one to one: AddRemoveEditProject becomes CreateProjects, EditProject becomes ModifyProjects, and AddRemove/Edit for triggers and conditions become Create/Modify. The old separate view rights for alerts, trigger order, triggers and conditions have no counterpart of their own. The condition editor already lists ViewProjects in place of ConditionsView, so I treat ViewProjects as the replacement for all of them. EditTriggerOrder becomes ModifyTriggers, since reordering triggers is a trigger change. The alert rights become CreateProjectsNotifications and ModifyProjectNotifications. Those names are uneven, one plural and one singular, but I use them as the enum spells them.

I keep the RequiredPermissions array the same length and order, one new entry per old one, so the change stays traceable. The cost is that ViewProjects appears several times and ModifyTriggers twice. I could deduplicate, but I don't know yet how the base class uses this array. If it only checks whether any of these rights is held, or lists them, repeats probably do no harm. That still needs a look before I decide whether to trim them.

The grid handlers keep their structure. Column 0 is the delete action and follows the Create right, and column 1 is edit and follows the Modify right, unlike the users and project-files pages, which gate column 0 on a Delete right. The alerts grid handler keeps its ProjectName argument so the check stays project-scoped; only the enum members change.

Separately, the cleanup block that removes Temp_ values from Session removes "Temp_Impersonate". The key the page probably stores the impersonation user under is "Temp_ImpersonateUser". In that case the old Remove does nothing and the value lingers into the next project edit, which fits with its neighbours Temp_ImpersonatePasswordChecked and Temp_ImpersonatePasswordVisible. I rename the key in the Remove call, but I still need to confirm the exact string where it is written, or the cleanup will still miss it.

Other code that refers to the removed enum members, such as the permission-to-role mapping, stored role data and other pages, has to be updated too, or the build breaks. To test, I want a user holding only ModifyProjects to reach the page, and a user with neither CreateProjects nor ModifyProjects to be redirected. With CreateTriggers but not ModifyTriggers, the trigger grid should show column 0 and hide column 1, and the same for conditions. After leaving the page, none of the Temp_ session keys should remain, including the impersonation user.